The action info control has a picture and two text boxes but no way to fill them from an action, so each dialog sets them by hand. Users also cannot drag the action's picture onto the cells of the dialog it appears in. I want the control to show a given action's name, description and image, and to let its picture be dragged onto a dialog's cells.

Today ActionInfoControl only runs InitializeComponent. It holds plusTextBox1, plusTextBox2 and pictureBox1, but it has no notion of which action it shows and no drag behaviour. I add an Action property of type IAction. Its setter stores the action and copies Name into plusTextBox1, Description into plusTextBox2 and Image into pictureBox1. The using directives switch to Dralavex.Pos.Interfaces.Public and Dralavex.Pos.UserInterface.Common, which is where IAction and the cell drag types live. The old Dralavex.Pos.Controls import probably is not needed any more, but I want to confirm the text box type still resolves without it.

For dragging I reuse the scheme the Cell drop targets already follow. A source registers its item with a shared CellDragContext and passes the returned int id to DoDragDrop. The target then looks the item up in Cells. I could hand the IAction object to DoDragDrop directly, but that would not match what Cell expects to receive. So the control gets a settable CellDragContext property, and pictureBox1_MouseDown starts a Copy drag only for the left button and only when both the context and the action are set. Without a context the picture is simply not draggable. Tests should check three things. Setting Action fills all three fields. A left press registers the action so that Cells maps the returned id back to it. Any other button, or a missing context or action, starts no drag.